The localized field lookup walks a chain of fallback keys, but it leans on an out parameter quietly resetting the result to null on a miss. That makes the fallback logic hard to read and easy to break. The lookup should state plainly what each step yields, with the same results.

Right now the method tries field_lang_group, then field_group, then field_lang, then plain field. Each step calls rawData.TryGetValue(key, out col) and ignores the returned bool. The chain only works because TryGetValue writes the default, null, into col when the key is missing. A reader has to know that side effect to see why the later col == null checks ever fire. When a key hits, the same key is looked up a second time. That is redundant, but it does no harm.

I want each lookup to be a plain assignment, col = rawData.GetValueOrDefault(key), so the null-on-miss behaviour is visible right at the call. I am keeping the order of keys and the branching exactly as they are. A key that is present but holds null still counts as a miss and moves on to the next key, just as it does now. I still need to confirm that GetValueOrDefault is available for rawData's type, either from the framework or from a project helper. A test should pin down the full order of the fallback chain and check that null comes back when no key matches.